The castle on the home screen gives no visible cue when revenue is ready to collect, so players can miss it. When revenue is available, and no tutorial guide is running, the castle should show a harvest bubble above it. The bubble should disappear once the revenue is no longer pending.

BuildingPaoLogic already manages bubbles for other buildings, such as the pub's chest and the smithy. Each check creates a pao through CreatePao when its condition holds and tears it down with DestroyPao otherwise. Nothing does this for castle revenue yet. I want the same pattern keyed on buildingDatabase.isRevenuePao. It should be suppressed while GuideManager.instance.IsGuide is true so the tutorial isn't cluttered. The check has to be idempotent: it creates the bubble only when revenuePao is null, and it destroys it through ref so the field is cleared. That way, calling it repeatedly never stacks duplicate bubbles.

HomeBuild needs to route the Castle type to the check in both places where it dispatches per-building logic: the timer branch and the pao refresh branch. In the pao refresh branch the castle case returns early, like DragonCamp does. The revenuePao field and the Revenue value of BuildingPaoType probably need declaring too. Tests should cover four things: the bubble appears when the flag is set, it stays hidden during the guide, it is removed when the flag clears, and repeated calls keep a single instance.